Two input and flow problems in a level. After Play, the level transition overlay should be gone soon after the title card shows, not linger. After a two-finger pinch, the finger still on the picture must not count as a tap when lifted, and a real tap afterwards must still find the object.

Today the play test only checks the scene after a flat two-second wait. That hides how long InternalTransitionObject stays on screen after the title "The Stolen Necklace" / "Level 1" appears. I want the test to assert that the overlay is gone after a further 0.8 seconds, then wait 1.2 more for the level checks. The total stays about the same, so the existing Picture_001(Clone) and foundCount "(0/3)" checks still hold. The transition timing probably needs tightening so its end falls inside that window.

For the pinch, the gesture code probably still treats the finger left behind as a fresh touch, or stays in pinch state. Either way, lifting that finger is mistaken for a tap. I would rather end the gesture cleanly when the pinch ends than filter taps by distance, because a leftover finger may not move at all. The test lifts one finger of the pinch while the other stays on the picture at 100 -50, then taps that spot. It expects foundCount "(1/3)" with no errors, which shows the real tap counts while the leftover finger's lift does not.